The call window getter in FormMonitor makes a new FrmCall whenever the cached one is not loaded, so one that exists but has never been shown is thrown away. Other call-network jobs then land on a window the user never sees. Exactly one call window should exist, whether shown or hidden, and a fresh one should be made only after the old one is closed.

Today FormCall replaces callWindow whenever it is null or not IsLoaded. IsLoaded is false both for a window that has been closed and for one that was built but never shown. The call window probably takes the call network's jobs even while hidden, so each access before it is shown makes yet another FrmCall, and earlier instances are orphaned with whatever state they hold. The real need is only to recreate the window after it is closed, because a closed WPF window cannot be shown again.

So I drop the IsLoaded check and create a new window only when callWindow is null. On creation I subscribe to Closed and set callWindow back to null, which makes the next access build a fresh one. I also reword the summary to say the window exists whether shown or not. A test should pin down that repeated access before showing returns the same instance, and that after the window is closed the getter returns a new one.